The quest item popup carries a special path for items that are already completed: no tray icon, and the popup skips its flight and closes at once. The popup should handle only newly found items, so this completed-item behaviour and its test should go.

Right now, after GetRevealItem returns m_TargetQuestAsset, the popup hides the tray icon's MeshRenderer only when a target exists. When the flight is due to start, it sets m_IsGoingToUI if there is a target. Otherwise it calls OnQuestItemTrayBounceDone directly, so an already-completed item fades out and closes without flying anywhere. I am narrowing the popup to the found-item case. So I hide the renderer without a guard, drop the else branch, and rewrite the comments to match. The flight-start null check stays, and its comment now says plainly that with no target the flight never starts and the close is never reached.

This is not free. With a null target, the unguarded renderer access would probably throw. Even past that, the popup would stay open. So I still need to check that every caller of GO_TO_QUEST_ITEM_POPUP avoids opening it for completed quests. The P10 test loses its second half, the one that completes APPLE_BASKET and expects the popup to close with nothing carried, and takes a matching name. It still checks that the icon is hidden, shown again, and that the popup closes.